The animated background leaks a new material every time it is shown or hidden. Its static instance also stays set after the object is destroyed, because the teardown method name is misspelled and Unity never calls it. Repeated shows should not pile up materials, and the instance should clear on destroy.

Today each show makes a fresh Material from "Unlit/Transparent Colored" and assigns it to bgRender.sharedMaterial. Each hide clears the texture and sets sharedMaterial to null. Neither path destroys the old material. Unity does not collect runtime-created materials on its own, so every toggle probably leaves one behind. Separately, the method is spelled OnDestory, so Unity never runs it and _instance keeps pointing at a destroyed object.

I'll rename the method to OnDestroy. I'll also destroy the current sharedMaterial before replacing it on show and before nulling it on hide. I'm keeping the rebuild-per-show approach because hiding is meant to free the texture. Reusing one cached material would keep that material alive while the background is hidden. On the first show, sharedMaterial may be null, or it may be a material assigned in the editor. Destroying an asset at runtime is not allowed, so that case still needs a look. The same fix belongs in the other widgets that call new Material on every refresh. A test should toggle the background many times and check that the live material count stays flat, and check that the instance is null after the object is destroyed.